The sync-account table has no per-row check box, so users cannot pick several rows to act on together. Updating an existing sync-position config also saves the incoming object rather than the stored entry it was just copied into. Both need fixing.

Each sync-position model exposes IsEnabled as a bound property, but nothing records whether a row is ticked in SynAccountTable. I want to add a plain IsChecked property with its own backing field. It should raise change notifications through Set, the same way IsEnabled does, so the grid's check-box column can bind two-way. IsEnabled is persisted, while the tick is UI-only state. So I keep it separate and not stored, and note that in a doc comment so nobody later adds it to the saved config.

While in this class, I see the update path matches the existing entry by master and sync account IDs. It copies spModel into the existing entry i, but then passes spModel to SyncPositionConfigTable.Insert. It then starts the time task on i. The entry that lives in the list and runs is i, so that is the one that should be written; otherwise any state that exists only on the held entry is probably lost. A test should update an existing pair and check that the row saved is the kept instance.